When a wall has no outside slant angle set, the converter treats its slant as zero, which turns an ordinary vertical wall into a flat one. A missing slant should mean a vertical wall. Separately, along curved walls, elements are sometimes rotated the wrong way. The code should use the arc's actual local direction to decide the rotation.

Today, for straight-profile basic walls and for composite-structure walls with `ProfileType == 0`, `_slantAngle` comes from `_wall.OutsideSlantAngle.GetValueOrDefault()`. When the nullable has no value, that returns 0. A slant of 0 radians is a fully tilted wall, not a vertical one. The nearby comment already says other profile types keep the vertical default. A missing value on a straight profile should mean the same thing, so I'll pass `Math.PI / 2` as the fallback in both branches. A value of 0 that is actually set still comes through unchanged.

In the arc code, `_angle` is the unsigned `VectorAngle` between the tangent `_vectorX` and world X. Whether to flip it to `2π − angle` is currently decided by `_end.y - _start.y`. That is the chord direction of the whole wall, not the tangent at `_hDistance`. On an arc the two can differ in sign, for example on a semicircle, so some points get mirrored. Testing `_vectorX.Y < 0` makes the sign match the tangent itself. Tests should cover a wall with a null slant ending up vertical, and tangents on both sides of an arc's apex producing consistent angles.